The Android Bluetooth code and a couple of view models carry leftover clutter: `ToString()` called on values that are already strings, locals that are assigned and never used, a reader aliased to a second variable for no reason, and a device entry built twice in the discovery receiver. This produces compiler and analyzer noise and makes the Bluetooth read paths harder to follow. The code should be tidied with no change in what users see or in how devices are found and read.

In the discovery receiver, `OnReceive` logs `action.ToString()` even though `action` is already a `String`. When an SDF3 device is found and is not yet in the list, it builds a fresh `PairedBtItem` from `device.Name` and `device.Address`. That looks like a duplicate of the item the branch probably already creates as `item` for the existence check, so I'll add that one instead. I need to confirm that `item` really holds the same name and address. In the buffer-clearing method, `br` is only an alias for `reader` and `bytes` is never read. In the read method, the same `br` alias hides that `reader` is the field being used. I'll use `reader` directly and keep `bytes`, because that method does use it. None of the guards, sleeps or buffer sizes change.

The same pass covers the view models. It drops `ToString()` on `AppVersion` and `value1`, which are probably already strings, so that needs a check. It removes a `List<string>` that is created and then overwritten or ignored, and it simplifies the command lambda. One subtle difference: if `action` were ever null, the old log line would throw, while plain concatenation just prints the prefix. That only makes the code more tolerant. A test should check that a discovered SDF3 device is added to `pairedDevices` and `scannedDevices` exactly once, with the correct name and MAC, and that a repeat discovery is still ignored.